The timeline callbacks in this view carry meaningless, unreadable method names, and a sibling view has its own, different unreadable names for the same three callbacks. This makes the timeline interaction code hard to follow and to keep consistent across views. The methods for poking the timeline, inspecting an event and handling a moved event should have clear names that match across both views.

This class implements TimelineUiHelper explicitly with a method that takes x, y, start, an optional end, a create flag and an optional eventId. When create is set and eventId is null, it goes down a path that sets a created flag. Next to it are two public methods. One shows something at x, y when an eventId is present. The other looks up a CalendarEvent by eventId through the model and works with start and end. All three have names that say nothing. The sibling view implements the same interface member and the same two public methods under different unclear names, so the matching behaviour is hard to spot.

I am renaming them to PokeTimeline, InspectTimeline and EventMoved, and the sibling view gets the same names. The interface member has to be renamed in TimelineUiHelper itself, and every caller and anything that subscribes to these methods needs to be updated. I still need to check those sites. Behaviour stays the same, so the main thing to confirm is that the build compiles and that timeline clicks, inspections and drags still reach these handlers.